The task-starting helpers in the CloudDriveUI task extensions have names that say nothing about how they differ: StartTask3, StartTask2 and ShowTaskResponse. Anyone adding a new dialog action has to open the code to learn that one works from a storable and shows a dialog on failure, that another takes Guids and throws, and that "ShowTaskResponse" actually starts the task and awaits its outcome rather than showing anything. I want these helpers named for what they do, with every caller and doc comment kept consistent and no change in behavior.

Right now TaskExtensions holds these three public entry points, alongside the public WaitForCompletion. StartTask3 is an extension on IStorable that finds the task instance by name and turns dependencies that have left the store into Guid.Empty. StartTask2 takes a status object Guid plus dependency Guids and throws when the status object or a dependency is missing. Only its Comm call is guarded. ShowTaskResponse just forwards to WaitForCompletion, which calls StartTask2 and then awaits the result. The numeric suffixes carry no meaning, and ShowTaskResponse suggests UI work it doesn't do. That is the whole problem: the names mislead callers.

I'll rename by role. StartTask3 is the common, object-based path and most call sites use it, so it becomes plain StartTask. StartTask2 becomes StartTaskByUid, since the Guid signature is its real distinguishing feature. ShowTaskResponse becomes RunTaskAsync, because it returns a Task<bool> and is awaited. I'm renaming rather than adding wrappers and deprecating the old names. The old names have no value worth keeping, and keeping both would double the surface. Overloading a single StartTask across IStorable and Guid parameters is tempting, but the two differ in failure behavior, dialog versus throw. Giving them distinct names keeps that difference visible at the call site.

Beyond the signatures, the doc comment that contrasts the Guid variant with the object variant must name StartTask, and WaitForCompletion's internal call must point at StartTaskByUid. Then every caller has to move over. That covers the dialogs for delete, remount, destroy, modify, duplication, read-only, shrink query and unmount. It also covers the data-info actions such as Resize, ClearCache, SetCacheSize, Unlock, RetryMount, CreateCloudPart, LogOut and RefreshProviderCredential, plus the Reauthorize feedback action that awaits the async helper. Some callers use extension syntax and others use static TaskExtensions calls. Both keep working because the parameter lists stay identical. I should also grep for reflection or string references to the old names, and I'll check whether any other assembly calls these helpers.

Behavior must not move. A test, or at least a build plus a smoke run, should confirm three things. StartTask still returns false when the status object is missing. StartTaskByUid still throws for missing objects. RunTaskAsync still resolves to false when the start fails.